Recovered EDB records come out wrong, and some tables stop parsing partway through. Float and double columns show numbers that have nothing to do with the stored values. A record that yields no variable-length values can crash the parser. A column name that comes up again in the per-column details makes the table processing fail. The helper that returns a binary reader swallows every error without a trace and can hand back a reader already at end of stream. Floating-point values should come out as stored, records should keep parsing, and failures should show up in the log.

The two record parsers decode fixed-length columns with a switch on the column type. For JET_coltypIEEESingle they call ReadInt32 and assign the result to a float. For JET_coltypIEEEDouble they call ReadInt64 and assign it to a double. The comment even says so: the bytes are converted as an integer, and the IEEE bit pattern is never reinterpreted. So 1.0f on disk prints as a large number. The fix is to read the bytes as floating point with ReadSingle and ReadDouble. Both consume the same 4 or 8 bytes, so the reader position for the columns that follow stays the same. The misleading comment needs rewording to match.

Variable-length columns take their values from arrVarFldVal in order, guarded only by j against numberOfVariableLengthColumns in one parser and lastVariableFieldIndex in the other. If the variable parser returns null, probably for a record with no variable data, indexing it throws. I'll add a null check to the same condition, so the existing "Null" branch runs and the rest of the record still parses. I could create an empty array upstream instead, but the guard is local and already leads to the fallback the comment describes.

When collecting per-column details, the branch for a column name already in htbRecColDetails fetches its ArrayList, appends strData, and then calls Add with the same key again. A Hashtable or Dictionary Add on an existing key throws. Probably this ends the loop, or the exception gets caught somewhere and the data is lost. The list is a reference, so the append already changes the stored entry. The second Add just needs to go, and doing so changes nothing else. The same fix applies in both parsers.

The reader helper near the end has an empty catch and returns objBinReader no matter what. I'll log ex.Message and ex.StackTrace through EdbEngine.ObjectHolder.m_objLogFile.Error and return null on failure. I'll also return null when the stream position has reached its length, so callers don't get a spent reader. Callers probably already treat null as "no data". That still needs a look, since a null return that used to be a reader at end of stream could now trip a dereference.

Tests should check the following. A known float and double round-trip to their true string values. A record with a null variable array gives "Null" for its variable columns and keeps its fixed columns. Repeated column names collect every value under one key without throwing. The helper returns null and writes a log entry for a corrupt or fully consumed stream.